Each test class for the game keeps its own private helper for preparing PlayerPrefs. The menu, normal-mode and story tests each do it, with different signatures and slightly different behaviour. One helper overwrites the whole prefs file. Another merges into it and marks only the sync-room tutorial as seen. The menu tests also build an extra song folder by hand. I want the shared game test harness to offer these setup steps once: marking tutorials seen, storing a save object or plain integer, and adding a song folder. Tests should then read as one chain and behave the same everywhere.

In the menu tests, the private `Seen(Game, params (string key, object save)[])` builds a fresh JObject with `Tutorial_TimmingEntry` and `Tutorial_Normal` set to 1. For each save it adds `CryptManager.Encrypt(JsonUtility.ToJson(save))`, then writes `PlayerPrefs.json` outright, replacing anything already there. The story tests have a different `Seen(Game, params string[])`. That one reads the existing file if present, merges in the given keys plus `Tutorial_TimmingEntry` only, and writes it back. The story tests' save editor writes the re-encrypted save into `game.Prefs` by hand. The normal-mode tests call yet another overload that takes a key and a closet. The same concern is implemented three times with diverging rules.

The real cost is that inconsistency, more than the line count. A test author has to remember which class overwrites and which merges. They also have to remember which one marks the song-select tutorial seen and how a save must be encoded. `AddRandom` in the menu tests hand-builds a music folder too. It copies `Ine 1.ogg`, encrypts a `MusicInfo` into `Random.info` and writes one encrypted sheet. Any other test wanting a custom song would copy that.

I'd move all of this onto `Game` itself, as fluent instance methods rather than another static helper class. `Set(key, value)` reads the prefs file if it exists and updates one key. Integers are stored as they are and everything else is encrypted JSON. It then writes the file back and returns the game. `Seen(params string[] tutorials)` is built on `Set`. It prefixes each name with `Tutorial_` and always appends `TimmingEntry` and `Normal`. `AddSong(folder, info, params sheets)` generalises `AddRandom`. It names the ogg after the folder and writes the info only when it is non-null, and each sheet goes to `fileName + ".txt"`. Chaining `NewGame().Seen().Set(...)` reads naturally and replaces every call site. Keeping per-class helpers that call into `Game` would leave the signatures diverging again.

There are some edge cases. Because `Set` merges, the menu tests no longer start from an empty prefs file. That is fine on a fresh game, but I should check that nothing already written there matters. The story tests will now also get `Tutorial_Normal` marked seen. That is probably harmless since they go through the story path, but those tests still need a run to confirm. `NewStory` becomes `game.Seen("Story", "Boss")`, which yields `Tutorial_Story` and `Tutorial_Boss` as before. The int check matters because tutorial flags must stay plain numbers, not encrypted strings. `Random.ogg` and `Random.info` keep their old names, because the folder is "Random".

Everything else follows from this. The private helpers go away in all three classes, the normal-mode `AddSong` call sites probably need a look, and `Game` needs `System.Linq` for `Append`. Imports like `JObject` or `File` in the test classes may become unused. I'd tidy those where the compiler says so.

Existing tests are the check. The menu assertions on closet items, archivements and the random song depend on the saves being read back correctly. The story tests depend on edited `USER_STORY` saves and on tutorial flags suppressing the sync room. If they behave as before, `Set` encodes exactly like the old code and `Seen` covers every flag previously set.